The UI test suite does not match how the application really behaves. The report window is opened in the tests under the "REPORT" group, but MainTabApp.Report_Load opens it without a group. The tests also depend on a fake Rundll32.exe to set the default printer, and they cover the Succession03 row/column swap. These assumptions make the tests brittle and hide what users actually see. The tests should open fReport the way the app does, check the full report list, and still verify printing, the remembered selection, the access log and closing. The printer view test should check only the listing.

Right now the fixture writes two shell stubs, explorer.exe and Rundll32.exe, into a temp bin folder. It makes both executable and puts that folder at the front of PATH, so every launch is logged to calls.txt. The Report() helper builds fReport, calls SetParam with "REPORT" as the group and shows it. It then clears listBox1's selection. Select() looks up each title with FindStringExact and adds it to whatever is already selected.

The helper claims to mirror MainTabApp.Report_Load, but that load opens the window without a group. So I pass an empty group to SetParam and update the summary comment to match. With no group filter the list grows: "患者票(Word)" appears first, ahead of "患者一覧(Excel)", "患者票(全員)" and "患者検索(Word)". The listing assertion has to expect those four titles in that order.

Clearing the selection after Show() was a workaround for whatever fReport preselects on load. I would rather make Select() decide the whole state. It walks every item and calls SetSelected(i, titles.Contains(...)) using the item's display text, so leftover selections cannot leak into a test and ClearSelected is no longer needed. One edge case needs care. The multi-selection menu item is clicked before Select(), so setting several items true works. In single-select mode, deselecting the other items is harmless.

I fold the separate single-report test into the multiple-selection one, which I rename. After the switch to multi-select, choosing "患者一覧(Excel)" and "患者票(全員)" and pressing toolStripButton5 covers printing each one through its template. The test expects three .docx files and one .xlsx in the print folder, and SelReport to be saved as ",患者一覧(Excel),患者票(全員)". It also checks that the newest DBB_ACCESSLOG caption is "REPORT 患者票(全員)". I keep that caption as it is. I assume the log prefix still reads REPORT even with an empty group, because "患者票(全員)" is printed last, but I should confirm that against fReport's logging. Finally, the test checks that print-and-close leaves the form disposed. The toolStripButton2 single-print path is no longer exercised separately.

The FormView6 test stops driving toolStripButtonO1 and no longer expects the PrintUIEntry command line or the form to dispose itself. It still inserts the two T_PRINTERINFO rows for this host and checks that the grid lists "Label" then "PDF". It also checks that the 通常使うプリンタ column is "" in every row. Then it closes the view itself, so the new name should describe only what it checks. Without that test nothing uses the Rundll32 stub, so the fixture writes and chmods only explorer.exe. I need to check that the remaining Calls() users only expect explorer entries.

I drop the Succession03 swap test entirely. It opened a second Succession03 and asserted on the swapped DTable's columns and values. That behavior is no longer part of what this suite pins down, and the Open03, Patients and Click helpers stay for the other Succession03 tests. After these changes I still want the suite to pin down the exact report order, the ini string with its leading comma, the file counts per extension, the last log caption, and disposal after print-and-close.